After selling an item from a stash page, the cells refresh but the upgrade section keeps showing stale figures. For example, the upgrade button stays clickable after you sell an ingredient the upgrade needs. The whole tab, upgrade figures included, should reflect the stash after every sale.

Right now the sell callback in FillPage calls stash.Sell(profileId) and then FillPage(tab, stash) again. That rebuilds only the per-profile cells on the page. The upgrade part of the page isn't touched, and that part shows capacity, capacity after upgrade, cost and whether UpgradeButton is interactable. Those figures are probably filled by whatever SelectTab does when a tab is opened. After selling an ingredient the upgrade cost needs, the button still looks affordable.

So I'll have the callback call SelectTab(tab) instead, which redraws the tab the same way opening it does. I'm choosing this over patching the upgrade widgets inside FillPage, because that would duplicate the tab setup. I need to check that SelectTab for the tab that's already selected really repopulates everything and doesn't bail out early. I'll also update the FillPage summary. A test should sell one 21002 on the ingredients page and assert that UpgradeButton becomes non-interactable, then restore the item and reselect the tab before the upgrade taps.